In CRProducerBase, the production-progress calculation and the detailed debug string use locals named only `num`, and the clamp upper bound is written as the bare literal 2147483647. This makes both methods harder to read and review. Clearer names and a readable upper bound are wanted, with the behaviour left exactly as it is.

The progress method divides timeProduced.SecondsTotal by m_TimeSpan.SecondsTotal minus one, clamped between 1 and 2147483647, then clamps the result to the range 0 to 1. The comment above it already explains the divisor, but the local is called `num`, and the magic number hides that the bound simply means "no upper limit". I'll rename the local to `divisor` and write the bound as int.MaxValue, which is the same value, so the clamp behaves identically. That includes the case where the span is one second or less and the divisor falls back to 1.

In ToStringDetailed, `num` holds m_Owner.uid, or -1 when there is no owner. I'll call it `ownerUid`. The concatenation order and the literal fragments stay the same, so the output format does not change. This is a pure rename, so a test only needs to confirm unchanged results: progress of 1 after nine of ten seconds, and -1 printed for an unowned producer.